The singleton backing field in ConfigGameTypes is named with a trailing underscore (i_). That breaks the project's private-field naming style, where a leading underscore is wanted. Rename it so the class reads consistently, without changing how the singleton loads or is replaced.

Today ConfigGameTypes keeps its lazily loaded instance in a private static field named i_. The I property's getter returns it or, when it is null, assigns new ConfigGameTypes().Load() to it. The setter overwrites it directly. Both accessors are marked NoInlining. The only problem is the name: a trailing underscore is out of step with the leading-underscore convention for private fields. I'm renaming the field to _i and updating every reference in the getter and setter.

The field is private, so outside code can only reach it through I and nothing beyond this class should need editing. Any reflection that looks the field up by name would still need a check. Behaviour stays exactly the same: the same lazy null-coalescing assignment, the same setter, the same NoInlining attributes. Serialization is unaffected because the field carries no ProtoMember. A test should confirm that I loads once on first access and that assigning I replaces the instance.